The clan battle map's chain-point label still reaches its bonus value and localized text through the generic BaseTable<int> and BaseTable<LangId> accessors. The rest of the UI is moving to the dedicated Evdebex table singletons. This label should use them too, so every caller shares one access path.

Today UIChainBattlePoint reads the chain bonus with BaseTable<int>.Instance.GetClanWarChainBonusValue(). It then formats "Scene_Clan_BattleMap_ChainPoint" with BaseTable<LangId>.Instance.Format. Other UI classes are switching their string lookups from BaseTable<LangId> and BaseTable.StringTable to Evdebex.StringTable.StringTable.Instance. Probably the generic entry points are being retired, and this call site would be left on the old route. I'll point the string formatting at Evdebex.StringTable.StringTable.Instance. The int lookup goes to Evdebex.GameCustomData.GameCustomTable.Instance, which has to expose GetClanWarChainBonusValue; that is worth a check.

The sprite toggling and label assignment stay as they are. Only the accessors change, so the key and format argument must be unchanged. I'll look for other BaseTable<int> callers that also need moving. A test should confirm that the label shows the formatted chain bonus for the current language, with the same value as before.